The age-bracket statistics test looks for English labels ("years") in the generated RepartAge.pdf. The application is French and writes its age brackets with "ans", so the test does not match the real report. It should check the French labels so that it verifies what users actually get.

Right now the test clicks BtnTrancheAges and reads the text of RepartAge.pdf. It then matches three rows: "20 - 39 years" with 20 % and 40.00, "40 - 59 years" with 50 % and 100.00, and "75 + years" with 30 % and 60.00. In the French setting these tests run under, the label word is "ans", so those patterns probably describe a report the application never produces.

I only change the unit word to "ans". The percentages, the amounts and the [.,] tolerance for the decimal separator stay exactly as they are. I keep the \s+ between "75 \+" and the unit, because the PDF text extraction may split or space that label differently. I don't loosen the pattern to accept either language. The test should lock in the French labels, since that is what users read. The product-statistics check that follows stays untouched.